Calling GetConvertedDisplayValueAndUnitLabel on a null quantity throws a null reference error, even though the unit label lookup it performs first accepts null. A null quantity should give back the raw value unchanged with an empty unit label, so callers without a configured quantity don't crash.

In WorksiteExtension, the extension first calls quantity.GetDisplayUnitSymbol(), which copes with null. It then reads quantity.DisplayConfiguration?.DisplayUnit, and that dereferences quantity directly, so a null receiver throws there. The null-conditional sits only after DisplayConfiguration, not before it. Adding ?. on quantity itself makes the whole condition false for null, so the conversion branch is skipped. The method then falls through to whatever it returns for a quantity with no display unit. I'm leaving the rest of the method alone. An early return for null would duplicate that fallthrough path and could drift from it.

I expect the fallthrough for null to be the original value with the label from GetDisplayUnitSymbol. The test should pin that down as an empty string, not assume it. In the existing ConfigurationJobsTests flow, I'll assert that a null FendaVia.Em2s.Quantity with value 5 returns (5d, string.Empty). That checks both that nothing throws and the exact pair returned.